BeamController does not work as a single class yet. Its two partial declarations both declare some of the same members, such as the SafetyChecker property, and the state file still holds leftover fields, an unused Mutex and null placeholders. Its log lock and its settings start as null, and its calibration error message starts as null. I want one coherent controller that builds, starts with usable settings, reports an empty calibration error until something fails, and can log and be disposed without tripping over a missing lock. Calibration, feedback and the safety tests depend on this state being sound.

The state half of BeamController declares things the behaviour half also declares, or no longer uses. SafetyChecker is declared here as a nullable getter-only property and in the main file as a non-nullable getter-only property. That is a duplicate member across partials. Fields like isRunning, lastUpdateTime, pendingCommand, the primary and secondary axis positioners, the private settings backing field, DataLogger and SylosLogLooper are leftovers. The main file now carries its own logHandler and feedback state. I am dropping them here, and then the usings for threading, input, helpers, view models and SyviMex have nothing left to serve.

The real hazards are the placeholders. LogLock is initialised to null!, and a C# lock statement on null throws. So the first logging tick, or Dispose, would fail. I am making it a plain new object, documented as guarding the log handler that the logging timer writes to and Dispose closes. The DataLogMutex goes. A Mutex has to be released on the thread that acquired it, and timer callbacks are not tied to one thread, so a Monitor lock is the right tool. Settings becomes a fresh BeamSettings rather than null!, so reading Settings.IsCalibrated before any calibration gives false instead of a NullReferenceException. CalibrationErrorMessage starts as an empty string, which matches what a caller checks after a clean calibration. positionStateHelper, positionProvider, startTime and the viewport managers stay as they are.

Other files must agree. The main partial should be the only place that declares SafetyChecker and the logging and feedback fields. I still need to check that nothing reaches the removed members. Tests should pin down three things. CalibrationErrorMessage is "" after a successful calibration. Settings.IsCalibrated is false before calibration and after a stopped one. Disposing a running controller while it logs does not throw.